The hotkey handler that picks a toolbar button on the current tab names its argument `flag`. The value is not a flag at all. It is the position of the button to select within the active tab's group. The doc comment and the note on the timer tab carry the same misleading word. Anyone reading the method has to work out from the switch cases what the number means. Please rename the parameter so the name says it is an item index, and bring the comments in line. Hotkey behaviour must not change.

`spdHotKey` takes an int and switches on `tabControl1.SelectedIndex`, one case for each tab from 0 through 11. Inside each tab case it switches again on the int. Each inner case checks one of that tab's speed buttons, such as `spd1_1` or `spd2_1`, sets `m_OpMode`, and writes a description into `statusLabel2.Text`. The doc comment already says that a value with no case on a tab leaves `m_OpMode` and the status text as they were. So the argument is plainly an ordinal into the tab's button group: 1 means the first hotkey slot, 2 the second, and so on.

The problem is only naming. The parameter is called `flag`, which suggests a boolean or a bitmask. Someone might expect values to be combined, or expect 0 or 1 to switch something on or off. That reading is wrong, and the cases make it clear they are plain positions. The comment on tab 6 makes the confusion worse. It explains that "Flag 1" picks `spd7_8` and "Flag 5" picks `spd7_7`. That remapping is exactly where a reader most needs to see that the number is a slot and not a button name. Calling it a flag there hides the distinction the comment is trying to draw.

I'm choosing `item` because it matches what the value selects: an item in the toolbar group. I considered `index`, but it could be confused with `SelectedIndex` in the outer switch, which is a zero-based tab index. This value starts at 1, since the first case on every tab is 1. `buttonNo` would also work, but it clashes with the odd tab 6, where item 1 is not button 1. `item` stays neutral and reads well in the comment: "item picks the button inside it".

Since the parameter is local, the rename touches only the signature and the inner `switch` on each of the twelve tabs. The doc comment's "flag picks the item" becomes "item picks the button", and the no-case sentence is reworded. The tab 6 note changes "Flag 1" and "Flag 5" to "Item 1" and "Item 5". The explanation itself stays the same: the four constant forms come first and the four register forms follow. Callers pass the argument by position, so they probably need no change, though I should search for named-argument uses such as `flag:` at call sites. None are likely in WinForms handler code, but a named call would break the build. I leave the case bodies untouched, including the `m_OpMode` numbers and the status strings.

Edge cases stay as they are. A value with no matching case on a given tab still falls through and leaves state alone, because I add no default branch. Tab 6's reordering is kept exactly. The outer switch on `SelectedIndex` is untouched.

Since behaviour is meant to stay identical, a test would pin the existing mapping. For a few representative tabs, set `SelectedIndex`, call the handler with a given item, and assert which button is `Checked`, the `m_OpMode` value, and the `statusLabel2.Text`. Examples are tab 0 item 1 giving `spd1_1` and mode 1, and tab 6 item 1 giving `spd7_8` and mode 194. It should also check that an unmatched item leaves the previous mode and text intact.